The data status for records that have not been touched since loading is now called Original, not Unchanged. The preset helpers in the data actions still compare against the old name, so they break. Preset change detection needs to follow the new name and keep working as before.

HasChanges treats a preset as changed unless its Status is the untouched value. In that case it looks through the preset's queries with IsQueryChanged and reports a change if any query's status differs from that same value. Both helpers name DataStatus.Unchanged. The status type is switching to Original for that meaning, and the new tests already use Original, Updated, New, Deleted and Deprecated. So these two comparisons have to point at Original. I keep the logic as it is: a straight rename, with no new notion of "changed" such as checking for Updated only. That way New, Deleted and Deprecated presets or queries still count as changes.

Other code probably still uses Unchanged, and I need to search the project for it. A test should pin three cases. An Original preset whose queries are all Original reports no change. An Original preset with one Updated query reports a change. A preset whose own status is not Original reports a change no matter what its queries are.